Selecting a feed opens its article list. But when the list's selection is cleared, the app crashes, because the selection-changed handler still tries to read the feed name. A cleared selection should just do nothing. Without that, code can't reset the list after navigating.

Right now HandleSelection casts the sender to a ListBox. It then casts SelectedItem to ItemViewModel and reads LineOne unconditionally, passing it through FormatWith into the title parameter of the RssList.xaml address. SelectionChanged also fires when the selection goes back to nothing. In that case SelectedItem is null, the cast yields null, and reading LineOne throws. That blocks the common pattern of clearing the selection so the same feed can be tapped again. The wrong-sender case stays as it is, since this handler is only meant for ListBoxes of ItemViewModels. I update the comment to say so.

I'll guard on SelectedIndex > -1 rather than null-checking the cast result. That keeps a wrongly typed item loud and only skips the cleared state. The sibling handler that opens RssView.xaml needs the same guard. Its format has a second {1} slot but only receives one argument, so it should also get SelectedIndex as the item. A test should check that clearing the selection navigates nowhere and does not throw, and that a real selection still navigates with the right title.